In the export window, the two lists that hold the items to export and the items to leave out show nothing. Both lists use the detail view, and their entries do not appear even though the window fills them. The user can't see what will be exported or move entries between the lists. The wanted outcome is that each list shows its entries as one full-width row each, and still does so after the window is resized or scaled. No horizontal scrollbar should appear just because the text area is too narrow or too wide.

Both `listViewDontExport` and `listViewDoExport` are set up with `View = Details`, `FullRowSelect` on and `HeaderStyle` set to `Clickable`, but they have no columns at all. A Windows Forms list view in details mode draws item text only inside its columns. With an empty column collection, nothing is drawn, so whatever the form puts into `Items` stays invisible. That explains the empty lists. The data and the `ItemActivate` handlers are probably fine, and the problem is purely how the control is set up.

Switching the lists to `List` or `SmallIcon` view would also make text appear, but it would change layout and selection behaviour that the form clearly chose on purpose. So I keep details mode and give each list one column. Each list gets a single header, declared as a field on the form and created in the designer setup, that is added to its list's `Columns`. I leave the header text empty because these lists have no real column title to show. As starting widths in the designer I use 395 for the "don't export" list and 515 for the "do export" list.

A fixed width alone is not enough, because the form resizes these lists itself in its scaling code, using `autoScaleRatioX` plus an extra offset. After each list gets its new `Size` there, I set its column width to that list's `ClientSize.Width`. Using the client width rather than the outer `Size` leaves out the border and any vertical scrollbar. That way the column fills the visible area and does not spill over into a horizontal scrollbar. The width also stays correct at any scale ratio or window size that this code handles. The items are probably added as plain strings, which land in the first column, so the filling code likely needs no change, but I still need to check it.

To test this, open the export window with data loaded and confirm that both lists show their entries, and that activating an item still moves it as before. Then resize or rescale the window and check that each column matches its list's client width, with no horizontal scrollbar, even when a vertical scrollbar appears.